The tests that play the first level in the booted game each patch things by hand. They fill in the HUD's action prompt, give the input images a default, fake the save point, and reset the game's static window stack. Each test has to remember its own patches, and a missed one leaves broken or leaking state. The booted game should start ready to play, and every test should begin from a clean window stack.

Today `BootedPrompt` in this helper file takes the booted HUD's action prompt through `ActionPrompt(HUDController.Instance)`. It also sets a fresh `InputImageObject` into `InputImageController`'s private `_currentInputImageObject` when there is none. The chest, door, poster and sign tests call it after `PlayFirstLevel`. `PlayFirstLevel` itself boots, walks through the menu, and then patches the interactive area's tag and layer and the event notification. Meanwhile `CheckpointDialogues` calls `ActionPrompt` a second time. This setup is duplicated and easy to forget.

I plan to move first-level play onto a shared `NewGame()` and the save point onto `PassageTests.Interactive`. The window-stack reset moves into `EngineTest`'s constructor, so every test gets it and the `IDisposable` override in `BootedPropTests` and the reset in `Booted` can go. With the prompt setup gone from both `CheckpointDialogues` and these tests, `BootedPrompt` has no callers and I remove it. I still need to check that `NewGame` leaves the prompt and the input images usable. The four prop tests should then pass without extra setup.